Several of the agent's info log messages write the OAuth access token and, during login, the live session token out in plain text. This happens in the websocket message handler, in both session-change log entries, and in the SessionTickle entry logged after the login form completes. These log files are kept and read for diagnostics, and they should not carry those credentials. Please change these messages so the access token and live session token no longer appear in the logs. The rest of the diagnostic detail, such as session values, the authenticated flag, responses and indexes, should keep being logged as it is today.

There are four places that format an access token into a log line. In ProcessWEKSOCKETMESSAGE, the "OK" entry prints the old and new access token next to the old and new session token, then the raw JSON message. ProcessOAUTHSESSIONCHANGE logs twice. First, in the "change" category, it prints m_oAuthState.AccessToken with the session and the authenticated flag. Second, in the "all" category, it prints the old and new access token with the old and new session and authenticated state. In LoginFormNavigationCompleted, the SessionTickle entry prints the request token, oauth token and verifier, then m_oAuthState.AccessToken and m_oAuthState.LiveSessionToken, then the tickle response and the loop index.

The need is simple. Access tokens and the live session token are credentials, and these entries send them to persistent log files through Server.LogInfoMessage. I want the same entries to keep firing with the same categories, levels and agent subfolders, but without those two values. I prefer taking the arguments out entirely over masking them, for example by printing a prefix or a hash. Nothing downstream seems to need a token to correlate entries, since the session value is still printed for that. Masking would also mean adding a helper and deciding how much to reveal. Here the scope is only the access token and live session token. Whether the other tokens belong in these entries is a separate question, and I'm not settling it in this change.

The main risk is in the format strings. With AppendFormat, a placeholder index larger than the argument list throws a FormatException at runtime, not at compile time. So every time I drop an argument I have to renumber the placeholders that follow it. That applies to {0}..{2} in the session-change entries and to the shifted {3}/{4} for response and index in the SessionTickle line. Extra arguments would be ignored silently, but I want the lists to match exactly.

After this, locals such as odl_access_token and access_token in the websocket handler, and old_access_token in ProcessOAUTHSESSIONCHANGE, may exist only to be logged. I still need to check whether anything else uses them. If nothing does, they become unused and may produce compiler warnings, so I should remove them or leave them deliberately. access_token in the login path is still passed to OAuth.SessionTickle, so it stays. The name odl_access_token is unclear, but it doesn't matter once it is no longer logged.

A test should drive each of these paths with recognizable token values and capture what reaches the logger. It should pin down that no entry contains the access token or live session token. It should also check that each entry still formats without throwing and still contains the session, authenticated flag, response and index values in their labelled positions.